The build version display component records the current date and time to a file in StreamingAssets at startup, but the attached TextMeshPro text never shows it. Players and testers see nothing on screen. The recorded date should also appear in that text.

Right now Start grabs the TextMeshPro component into m_textMeshPro and then calls WriteBuildDate. That method builds a dictionary holding a "BuildDate" entry, serializes it to JSON, and overwrites DataTime.txt under Application.streamingAssetsPath. Nothing ever assigns to the text field, so the component is cached but unused. The simplest fix is to have WriteBuildDate return the value it already stores under currBuildDate["BuildDate"] and assign that to m_textMeshPro.text in Start. The alternative is reading the file back after writing it, but that means a redundant read of data already in memory.

There are edge cases. The file write can throw on platforms where StreamingAssets is read-only. In that case the text stays unset, just as the file write fails today. This also still records launch time, not build time, as the existing comment notes. If GetComponent returns null, assigning the text throws, so the object needs a TextMeshPro. A test should check that the displayed text equals the date written to the file.